When the RoboCup GUI service is dropped while a joystick update is still waiting to run on the window thread, that queued update can fail with a NullReferenceException. Joystick replace, axes and buttons notifications arriving near shutdown should be handled quietly. An update that reaches the window thread after the drop should still find its drive form and leave no error output. This matters because shutdown should be clean and should not print spurious exception noise.

Each joystick handler (JoystickReplaceHandler, JoystickUpdateAxesHandler, JoystickUpdateButtonsHandler) checks `_driveControl != null` on the service thread. It then hands a delegate to WinFormsServicePort.FormInvoke. That delegate reads the `_driveControl` field again later, when the window thread gets to it. The drop handler can clear the field in between. The null check then no longer covers the delegate, and `_driveControl.UpdateJoystickAxes` dereferences null. The fix is to copy the field into a local `drive` once, null-check the local, and have the delegate capture only the local. That way the form reference that passed the check is the one used.

I prefer this to locking or re-checking inside the delegate. A null check inside the delegate would just drop the update silently. The captured reference still points at a live form object until the window closes, so the update can still be applied. I'll put a comment on the first handler explaining why the local exists. The same three handlers in the sibling service file need the identical change.

The test should hold the window thread with a blocking Invoke and then send an UpdateAxes. Next it should post a DsspDefaultDrop to the service, wait for IsDropped, and release the thread. After the form closes, the captured Console.Error output must not contain "NullReferenceException".